The desktop client's Electron window manager still refers to the old WelreLio namespaces, both in its using directives and in several fully qualified calls. Those are the fire-and-forget exception logging helper, the localizer, and the core event bus it resolves from the service provider. The shared libraries are moving to the TheBrain namespace across the Dekutron project, so this file has to follow or it will stop compiling. The window manager's behaviour should stay exactly as it is: background setup, post-startup work and service lookups should work as before, just against the renamed namespaces.

The window manager imports WelreLio.Sys.Logging, WelreLio.Sys and WelreLio.Client. It also spells out WelreLio.Sys.Extensions.EnableExceptionLogging at several call sites. Those calls wrap CompleteFirstWindowSetupAsync and a few Task.Run blocks so their faults get logged rather than lost. When it builds per-window services, it resolves WelreLio.Sys.ILocalizer and WelreLio.Core.EventBus by full name. The rest of the project is moving these libraries under TheBrain. For example, there is now a TheBrain.Sys.Extensions with EnableExceptionLogging(Task, string?), which logs faults through a continuation and returns the task. Once that lands, every WelreLio reference here fails to resolve.

The fix is a plain rename. I swap the three using directives and the fully qualified names to their TheBrain equivalents, with no change in logic. I could drop the full qualification on the EnableExceptionLogging calls, since TheBrain.Sys is already imported and the method is an extension. I'll keep them qualified anyway. Extensions is a common type name, and the explicit form keeps this a pure rename and avoids any surprise ambiguity with other Extensions classes in scope. The same reasoning applies to ILocalizer and EventBus. The GetRequiredService calls look up by type, so they must name exactly the type that is registered. That type is probably registered under the TheBrain name now, but I should confirm where it is registered.

The edge case is DI. If any registration elsewhere still uses the old type while this file asks for the new one, GetRequiredService throws at runtime rather than at compile time. So the registrations for the localizer and event bus need a look, along with everything else still spelled WelreLio. The other Dekutron files are moving in the same step: pages, persistent state, startup, the loading page and various services. I'll grep for any leftover WelreLio in this file and in the ones not yet converted.

For testing, a clean build is the main check. Beyond that, opening a first window should exercise CompleteFirstWindowSetupAsync and the post-startup task. That confirms the localizer and event bus resolve and that a thrown exception still reaches the logger through EnableExceptionLogging.